Drawing a box with an outline temporarily overwrites the graphic's own Origin, Width and Height for each edge and then puts them back. The outline should be drawn without touching the graphic's public state, and drawing a quad over just part of a graphic (and part of a texture) should work the same way for every graphic.

Right now the outline loop in the box draw code changes this.Origin, this.Width and this.Height to each edge's rectangle, calls drawQuad(null, Outline.Value), and restores the three values at the end. That only works because drawQuad reads its rectangle from those properties. Any setter logic on them runs fifteen extra times per frame, and if a draw throws midway the box keeps the wrong size. The GUI frame has the opposite problem: it needs a sub-rectangle with its own UVs, so it copies the whole vertex, shader, texture, opacity and world-matrix code by hand. I also notice that copy never swaps UVs for Flip.

So I give drawQuad an overload that takes left, top, right, bottom and u1, v1, u2, v2 explicitly. The old two-argument form forwards to it using the graphic's full origin-based rectangle and 0–1 UVs. Flip and opacity are still applied inside, so both callers get them.

The box then works out its edges once, starting from -Origin, and draws four quads without changing any property. The GUI frame calls the overload for each of its nine cells. A test should check that a box with an outline still draws its edges at the same pixels, and that Origin, Width and Height are unchanged after a draw. The shared test image helper also moves to Frame.Image.